The colour picker dialog is kept and shown again rather than rebuilt, but only its first showing is set up properly. Later showings keep the sliders from the previous use instead of starting from the colour the caller passes in. After an OK, a later dismissal can be reported as a pick. The Cancel and custom-colour buttons do nothing. Every showing should start from the caller's colour and count as not picked until OK. Cancel should dismiss with no pick. The custom-colour button should let the user choose a colour in the standard colour dialog.

Today the reset lives in a handler on MyBase.Shown, which clears blnPickOk. FormClosing sets PickedColor to -1000 when blnPickOk is False, and unless myAppClosing is set it hides the form and cancels the close. Because the instance is only hidden, Shown fires once in its life. After an OK, blnPickOk stays True. On the next showing, closing with the close box then leaves PickedColor at whatever the caller passed in, so the caller reads it as a pick. The trackbars also keep the last colour and ignore the one the caller passed.

I'll hang the reset on VisibleChanged, which fires on every show and hide, and return early when the form is not Visible. On showing, it clears blnPickOk and loads trkR, trkG and trkB from Red, Green and Blue of PickedColor. Setting each trackbar probably runs TrackBar_ValueChanged, which updates CurrentColor; I need to check whether it also writes PickedColor before G and B are read. I also want to confirm that callers always set PickedColor before showing, because a leftover -1000 would give components outside the trackbar range. Cancel only needs to call Close, since FormClosing already turns a close without OK into -1000. The custom-colour button calls SelectColor with the current colour and a ByRef cancel flag, leaves the sliders alone on cancel, and otherwise loads the chosen colour into them. I'm also renaming the class to FrmColorPicker and the flag to AppClosing, so every caller and the flag's declaration probably need the same renames.

A test should show the form twice with different PickedColor values and check the sliders each time. It should confirm that OK followed by the close box on the next showing yields -1000. It should check that Cancel yields -1000 and that cancelling the custom dialog leaves the sliders unchanged.